The transit strength graph's phase classification is inconsistent. The graph builder labels each month's strongest hit with retrograde-style phases (approach, peak, release), while the graph view colours cells by aspect phases. The two need one shared phase vocabulary, so every cell gets the correct exact, approaching or separating colour and the code builds cleanly.

Right now this file declares its own TransitStrengthPhase enum with None, Approach, Peak and Release, documented as the phases of a retrograde band. Among equally placed hits, the builder picks the one with the smallest MinOrb. If its ExactDate falls before monthStart it is called Release, after monthEnd it is Approach, and inside the month it is Peak. The view's brush switch matches on Exact, Applying and Separating, so the two sides do not agree on names. What the builder actually measures is an aspect's orb timing, not a retrograde loop, so the aspect wording is the accurate one. I'm dropping the local enum and relying on a single definition that the view also uses. Where that definition lives, and whether it keeps a None member, still needs a look.

I'm keeping the date comparisons exactly as they are. Before the month maps to Separating, after maps to Approaching, and inside (the bounds inclusive) maps to Exact. The builder's comment gets updated to match. In the view I'm renaming Applying to Approaching so that the enum, the member names and ApproachingBrush all line up. Any other switch on the old names still needs checking. A test should fix all three branches, including an ExactDate that falls exactly on monthStart or monthEnd, which should count as Exact.